The facility report that gets generated for a year, household category and child category should give one row per facility. Each row should carry that facility's count of distinct children for every indicator, plus a serial number xh. Right now the query returns one row per child within each facility. xh restarts for every child, and the counts describe a single child, not the facility's total. The grid therefore shows duplicated facility names and meaningless per-child numbers. Any later save is keyed by facility and period, so it cannot rely on this result. The generated data should be one correct total row per facility, numbered in sequence.

The generation query selects facility id and name from dwdm and computes each indicator as a count of distinct jbzl.etid or jkjc.etid under a condition. It groups by dwdm.dwid, dwdm.mc, xse.csrq and xse.etid. Because etid is in the grouping, every group holds exactly one child, so each "distinct count" can only be 0 or 1. xh comes from ROW_NUMBER partitioned by xse.etid and ordered by csrq, so it is 1 on almost every row. The existing comment already admits that a row stands for one child, not a facility total. That contradicts the comment above it, which says generation counts distinct children per facility.

The fix is to group only by dwdm.dwid and dwdm.mc. Then the count(distinct ... etid) expressions span all the children of a facility. For the same reason xh has to become ROW_NUMBER() OVER (ORDER BY dwdm.dwid). I could keep the per-child grouping and sum in an outer query, which is the shape the other report queries use. But that only works if xh stays constant per facility, and with the per-child partition it does not. Grouping directly by facility is simpler and avoids double counting. The stale comment about etid and csrq should be replaced. The "distinct" in the select no longer does anything useful, but it is harmless.

The same per-unit pattern, with ROW_NUMBER partitioned by scid and grouping by rq and scid, appears in the related screening report queries. They need the same treatment. In one of them, dzjds uses sum(case when jd=1 ...), which counts rows rather than children and should become a distinct-child count. A test should set up a facility with several children, some with a card, some with jd=1 and some with checkups. It should then assert one row for that facility with correct distinct totals, and xh values of 1..n across facilities ordered by dwid. Children who match several joined rows must be counted once.